When a tag is read again while the connection page is still loading the workspace from the first header read, the load starts a second time. The awaiter on the header-read event should act on the first header only, however often the tag is read meanwhile. Its wait should end once that single load has finished, so the page does not load the same workspace twice.

The connection page awaits NfcReadHeaderCompleted on the NFC manager through EventHandlerAwaiter<NFCHeaderEventArg>. That awaiter is given a subscribe lambda, an unsubscribe lambda and an async action. My guess is that it detaches its handler only after the action's task completes. Loading a workspace takes time, and a second ReadHeaderAndCacheDataRequest in that window raises the event again, so the action runs twice. The sound fix is to let only the first event through. I plan to detach, or mark the awaiter as triggered, before awaiting the action, so a re-raised event is ignored. I would rather do that than add a "loading" flag on the page, because every user of the awaiter has the same race.

WaitAsync still has to complete only when the first action's task is done, not when the event fires. Faults should still reach the waiter. The test should use a FileNFCSource with a built tag image and an action that counts its runs, then blocks on a TaskCompletionSource. After two reads it should assert one run, then release the action and await WaitAsync within five seconds.